The common popup's SelectType offers many overlapping names for the same buttons (SELECT, Positive, OK, Yes, YES, FirstButton, EXECUTION, RIGHT). Callers can't tell which physical button a check refers to, and OK seems to mean the first button in one popup and the second in another. Every handler should say plainly, by position, which button it reacts to.

In this guild card, two popup subscriptions compare selectType against CommonPopup.SelectType.SELECT. Anything else closes the popup and returns. In the first handler the close runs as a coroutine on the card, so it stops if the card is disabled or destroyed first. SELECT probably sits on the second button's value, but the name hides that. Across the project the same ambiguity recurs: OK stands for the first button in one popup and the second in another. I will move every caller to positional names, Button1 and Button2, and retire the aliases. Marking the aliases obsolete and leaving them in place would keep the ambiguity alive.

Here SELECT becomes Button2. I still need to confirm against the enum definition that SELECT actually equals the second button, so behaviour is unchanged. The early-close path and the coroutine caveat stay as they are. Every other use of the old names needs the same mapping, checked per popup, before the aliases can go. A test should pin down that pressing the second button in both popups runs the action. The first button and the close control should only close the popup.